Many source files across the ComptaGenerale code base import namespaces they never use. These leftover using directives clutter the files, hide the real dependencies, and trigger unused-import warnings. The wanted result is that only imports actually needed remain, with behaviour unchanged.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.NomenclatureEdition.Enumerations next to the Journaux, Rapprochements and Preferences enumeration namespaces. As far as I can tell, nothing in the file uses a type from that namespace, so the import is dead. It is probably left over from earlier code that used to need it. The same pattern shows up in many other files: stale enumeration, entity and Windows.Data namespace imports, and in some cases namespace-scoped using directives inside the namespace block as well.

My plan is to delete only the unused using directive and leave every other import and the namespace layout as they are, rather than reorder or group the imports. That keeps the cleanup narrow and safe to review. The main risk is a type or extension method that resolves only through the removed namespace, so before dropping it I still need to check the file for such references. No new test is needed. The real check is that the solution compiles without new errors and that the existing tests still pass.